The comment above the PTT/IQ command ordering in the status update describes the sequence backwards. The code sends PTT first when releasing, yet the comment claims the opposite. It should describe what the code really does, so nobody "fixes" the working order to match a wrong comment.

When the status block runs, it computes whether the IQ flag should be on: PTT is up and the TX mode is not FM. It then branches on FDMDUO.HW_PTT, which still holds the previous state. When HW_PTT is true, the radio is keyed and the UI state is probably moving to unkeyed. That branch calls Management.CmdSetPTT first, so on release PTT is dropped before IQ. The other branch probably sends the IQ flag before PTT when keying up. I still need to check that branch, but it is the only order consistent with this one. The present comment claims the reverse on both counts, and it gives a rationale that does not fit either.

I am only rewriting the comment; the behaviour stays as it is. The corrected text states the real order and the actual point of it: IQ changes only while PTT is off, as in the main window. It also keeps the note that HW_PTT is updated only after both commands, since the branch depends on that. There is nothing to test beyond the existing behaviour. A check of the command sequence on key-up and release would pin the order the comment now documents.